Regions, gender groups, weight classes, disciplines and tactics each carry their own row class, and every one of those classes is an identical copy: one localized Name at data index 0. I want a single shared definition of that name-only row, so any change to how it is read or described happens in one place and the copies cannot drift apart.

Today RegionGRSI, GenderGroupGRSI, WeightClassGRSI, DisciplineGRSI and TacticGRSI each derive from GridRowStorageItem and declare the same member: a Data attribute with Index 0 and Desc "Name", and a Name property that returns GetLocalized(0). Their grid classes, such as RegionGSI and the rest, are ByteStaticGSI of the matching row type. I am collapsing these into one general name-only row class and pointing RegionGSI, GenderGroupGSI, WeightClassGSI and DisciplineGSI at it directly. The old row classes for those four go away.

TacticGRSI is different. It carries its own comment describing it as a fight tactic, a discipline's choice, so it probably has meaning of its own, and other code may refer to it by name. I am keeping it as an empty subclass of the shared class rather than deleting it, and TacticGSI keeps using it. Any code elsewhere that still names the deleted row types will not compile and needs updating; I still have to search for those uses. A test should check that each grid still reads the localized name from column 0, and that the Data attribute stays visible on the inherited property for TacticGRSI.